The plugin works out its list of [Precreation] classes by scanning the app's types, and it does this twice: once when registering them in the container and again when resolving them at startup. Each scan repeats the same reflection work, and the two lists could in principle differ. The list should be computed once per process and shared by both places.

Right now `GetPrecreatedTypes()` is a private static method that builds a `Type[]` by reflection. It is called once in the registration method, which feeds `builder.RegisterTypes(...).AsSelf().SingleInstance()`, and again in the startup loop that resolves each type from the container. So the scan runs twice. The set of marked classes can't change at runtime, so doing the work twice is wasted startup time. It also leaves room for the two calls to disagree if the scan is ever sensitive to load order. In that case a type might be resolved that was never registered.

I'll cache the result in a `static readonly` field initialised from the scanning method, and rename the method to `FindPrecreatedTypes` so its name says it does the search. The doc comment moves onto the field. A lazy wrapper isn't needed: the static initializer already runs once and is thread-safe. One tradeoff is that any exception from the scan now surfaces as a type-initialization failure rather than at the first call site. I still need to check how the method handles type-load failures. A test should assert that every type in the field resolves from the built container.